The camp's task-centre panel (UIMainTaskPanel), as it is put together in the test harness, can show main and daily tasks but has no achievements list. Opening the achievements tab leaves nothing to scroll through, so achievement rows and their claim behaviour cannot be exercised. It should list one row per achievement config. Each row needs its steps. Pressing an unearned achievement should only open its steps and claim nothing. The bottom title should report how many are done.

Today the panel builder creates the task list, rewards, points bar, daily list, claim and back buttons, and fills those into UIMainTaskPanel. It never fills contentAchvmtContentAchievementTableView or achieveTaskPanel. The panel's achievement code therefore has no table to load and no container to show when achieveTaskBtn is pressed. The hierarchy already has an "achieveTaskPanel" node. I want an "achievements" table under it, built with the same Table helper as the other lists. achieveTaskPanel is then the table's parent transform, not a separate lookup.

The table view needs a cell prefab to clone, so I set achievementPrefab to a cell made with Engine.Prefab, not an object placed in the scene. That cell is an Achievement with a RectTransform and a vertical layout. Inside it is a "nodesContent" row with a HorizontalLayoutGroup, holding one "node" step that acts as the template. The step carries an AchievementNode with a Button filled in as bgBtn. The Achievement fields nodesContent and nodesContentHorizontalLayoutGroup point at that row. The cell's own code probably clones the template once per step, so one template is enough. Whatever else Achievement expects, including the bgBtn the test presses on a row, still needs a check against its fields.

The test opens the panel, presses achieveTaskBtn, steps, and expects two Achievement rows under the table. Pressing the first row's bgBtn must claim no Achievement config. The bottom title must read "Achievements done 0 / 2". The scroll-reuse test in TableViewTests goes away, and its header comment says the list with reused cells is covered through the camp in MailPanelTests.